The update checks on the upgrade screen run before login, but GameNetMgr only sets the HTTP server address after login, so at that point they have no server to ask. They should ask the server named in a url.txt file in StreamingAssets, so builds can choose their update server without code changes.

UpgradeUI.Start shows the wait overlay, then unzips the local zips and runs CheckConfigZipVersion and CheckIndexPkgZipVersion. Those checks probably build their URLs from AssetBundlePlatformPathManager.m_HttpServerIP, which GameNetMgr only fills in after login. Before login the field is empty, so the checks have nothing sensible to contact. I'll read url.txt from StreamingAssets with WWW, the same way the bundled Zip folder is reached: no "file://" prefix on Android, the prefix elsewhere. I'll do this at the top of Start and assign the trimmed text to m_HttpServerIP before any check runs. After login GameNetMgr still overwrites it with the server's own address. I read it here rather than in ZipLoader so every check sees the same value.

The path manager needs a getter for the file, and its summary should mention the pre-login address. Trim matters because a trailing newline would corrupt the URLs. The file should hold a URL ending in '/'. A missing file probably leaves an empty text, which still needs a look. A test should pin down that m_HttpServerIP equals the trimmed file contents before the version checks start.